The gem upgrade screen, opened from the inlay screen, has end-to-end test coverage only for fragment assembly and the raid that follows it. Combining whole gems, where three rubies in the bag become one sapphire, is not covered. A regression in that flow could pass unnoticed, whether it breaks the combine button, the confirmation message, the refreshed gem table or the server-side bag counts. I want a test that starts from a role holding three rubies, runs the combine from the screen, and checks both what the player sees and what the server stores.

The fragment/raid test for Job 21 reaches the gem upgrade screen by hand. It calls WearSword, clicks ForgeFunction, waits for EquipForge's InlayButton and clicks it, then waits for InlayUI's DiamondUpgradeBtn and clicks that. The sword has to be worn first because the inlay screen wants worn equipment. A new gem-combine test needs the same path. Copying those lines would leave two places to fix if the route ever changes, so I'm pulling them into a static helper beside the existing bag-opening helper and having the raid test call it. The raid test's behaviour should stay the same.

For the new test, I enter with a role whose bag is seeded through w.Place(r.Bag, r.BagSize, 4, 1). I'm reading 4 as the ruby id and the arguments as placing rubies into the bag. This probably gives enough rubies for one combine, since the test name and comment say three rubies become a sapphire. I'll confirm the exact meaning of Place's arguments in the world code rather than assume it. I keep the Role returned by EnterWithRole so I can query the server afterwards.

On screen, I wait for DiamPanel's ComBtn to read "Combine", click it, and wait for UIMsgCenter to show "Gems upgraded!". I then wait for the second DiamondCell clone, index #1, in the table to show "1". I believe that cell is the sapphire row, but the ordering of the table's cells is worth checking. Waiting on text rather than clicking straight away avoids races with the server round trip.

The final assertion pins the authoritative state. Reading through game.Server.WithWorld, World.CountOf(role, 4) must be 0 and World.CountOf(role, 12) must be 1, meaning every ruby is consumed and exactly one sapphire exists. That catches partial consumption or a doubled result that the UI alone might hide. If the seeded stack ends up holding more than three rubies, the zero expectation would expose it too.